The user-settings model has a getter for the stored menu-app list that is misspelled as GetMenuAppssSettings, with a doubled "s". It does not match its setter, SetMenuAppsSettings, or the backing MenuAppsSettingsJSON property. Several setter methods also name their list parameter WorkspaceFiltersSettings, even when they store email filters or menu apps. Fix the getter's name and give those parameters names that fit what they store, so the API reads consistently. Update every caller in the menu-panel settings view model so it still builds. Behaviour must stay exactly the same.

Right now the menu-panel settings view model reads the stored menu-app list through userSettings.GetMenuAppssSettings<MenuApp>() in four places. Two of those are paths that save or remove an entry, one decides whether saving is enabled for the focused text, and one loads the list. Three of them replace a null result with an empty list. The one in the save-enabled check does not, and its comment says that a missing list gives null. The getter returns null when MenuAppsSettingsJSON is empty. Otherwise it decrypts and parses the list. Nothing about that is wrong. The problem is only the typo, which sits next to a correctly spelled SetMenuAppsSettings and makes the pair hard to find and easy to mistype.

I'm renaming the method itself rather than adding a correctly spelled alias that forwards to the old name. An alias would keep the typo alive and split callers across two names. While I'm in the model, I'm also renaming the WorkspaceFiltersSettings parameter in SetWorkspaceFiltersSettings, SetEmailFiltersSettings and SetMenuAppsSettings to camelCase names that match each setter. That name looks copied from the workspace-filter setter. These are C# parameters, so only callers that pass them as named arguments are affected. That probably means none, but a build will confirm it. The JSON property names, XML element names and encryption keys stay exactly as they are, so stored data keeps loading.

Every reference to GetMenuAppssSettings has to change at the same moment, or the build breaks. I'll search the whole solution for the old name, since other view models may call it too, and that still needs a look. Any test should check that a list saved with SetMenuAppsSettings comes back through GetMenuAppsSettings unchanged, and that an empty MenuAppsSettingsJSON still returns null.